Several places still refer to sensor-type and template-type enum members by names that no longer match the enum definitions. Pico remotes in the Quantum sensor model view fail to resolve, so this code cannot build and Pico handling breaks. References should use the current names.

In this model view, the switch that picks a QSMAssignedDeviceClassType maps a Pico sensor to PICO_LITE. The Quantum check in the area-related method at around line 1727 treats Pico, InfraRedOccupancySensor and INFRARED_VACANCY_SENSOR alike. Both places name the Pico member PICO_REMOTE, which is probably not a member of SensorTypes as it is now defined. The member is Pico. I only rename that reference. The switch result, the QSM class type and the other two sensor members stay as they are.

This is part of a broader realignment. Other places also need the current names: partition, RF shadow, daylight, infrared, the sensor event handler object type, and every TemplateType case in the parameter and template factories. A test should check that catalogue template types such as PicoDeviceTemplate, KeypadDeviceTemplate and HardwareDeviceTemplate still produce their specific parameters, for example UsePicoPedestal.